Some code refers to the shared core helpers (CurrentTime, HEXString, Equal) through the bare name Utilities.Utilities. That short name is fragile. Once anything else named Utilities is nearer in the namespace chain, the build breaks or binds to the wrong type. The calls should always reach the core helpers, and timing and comparison behaviour must stay the same.

Inside namespace RENNONOR.Core.Products.Workflows, and in the Atlas, Viper and Endpoints namespaces, Utilities.Utilities.CurrentTime resolves by walking outward through the enclosing namespaces. Today that search ends at RENNONOR.Core.Utilities. If a namespace or type called Utilities shows up under RENNONOR.Core.Products or deeper, which is probably the reason for this work, it shadows the core one. Then the workflow start and finish timing, the endpoint message pacing and the settings Equal checks no longer compile. I qualify every call site as Core.Utilities.Utilities. Core binds to RENNONOR.Core unless something named Core sits closer, so that is the one edge case I still need to check. A global::RENNONOR.Core.Utilities prefix or a using alias would be stricter, but the shorter form stays readable and is consistent across the files.

The change has to cover every such call site, including other files I still need to search for the bare form. Behaviour must not change. CurrentTime still returns seconds, and elapsed values are still multiplied by 1000 for milliseconds. A test should check that a workflow's logged execution time and the Equal tolerance of 0.001 give the same results as before, and that the build succeeds alongside the new nearer Utilities name.